When a custom-level screen initialises its tutorial guide, the guide does not appear reliably. The init-teacher event asks the teacher system to show the guide straight away, before its scene may be loaded. Also, once the finger is hidden, its animator is not found. Guides should load first, then show, and the finger should toggle without errors.

Today both DaldanexEvents.UI_MAPEDITOR_LEVEL_CUSTOM_INIT_TEACHER and UIEvent.Teacher.Show map to SysEventType.TeacherShow. So a screen's InitTeacher skips the load step. As I read it, TeacherSys loads the guide scene when a guide is waiting and shows it once loaded on the TeacherLoad path, though I still need to confirm that in TeacherSys. I am pointing the init constant at SysEventType.TeacherLoad and documenting that. I alias Teacher.Show to that constant rather than repeat TeacherLoad, so the two cannot drift apart. The catch is that every sender of Teacher.Show now triggers a load, and I still need to check whether any caller relies on an immediate show.

In UITeacher, the code can deactivate m_finger and then call GetComponentInChildren<Animator>(). Without includeInactive this skips inactive objects, so for a hidden finger it can return null and anim.enabled throws. Passing true fixes that. A test should check that init with a waiting guide loads before it shows, and that hiding the finger does not throw.